The routine that reads downloaded record data for each client works with per-client state whose names no longer match what the download routine sets up. That state is the header/streaming properties, the temporary recording file name, and the pressure and IMU value buffers. The IMU streaming request is also taken from a source other than the one the rest of the code uses. The reader should fill and read exactly the state that the download allocates, so that downloaded recordings end up where callers look for them. This applies to both the temporary-file path and the in-memory path.

Today the reader has two branches, chosen by PlantaPress_UseTmpFilesForRecord and by whether a temporary file name exists for the client. In the temporary-file branch it opens that file and parses the header into a string dictionary. It then writes a .pressure and a .imu file next to the temporary file and publishes their paths in the header dictionary. In the in-memory branch it parses the header the same way and adds sensor frames and IMU frames to per-client sorted dictionaries keyed by timestamp. All of this goes through tmpRecordDataFile, dicRecordStreamingProperties, dicRecordSensorValues and dicRecordIMUValues. The download routine, however, now allocates p_strRecordingFileName, p_hmHeaderVariables, p_pressure_DataBuffer and p_imu_DataBuffer. That is where the rest of the class keeps this state.

So the reader and the allocator disagree. At best the reader touches storage the download never sets up. More probably the old names no longer resolve at all. I want one set of fields, so I am moving the reader onto the names the download already uses. Keeping aliases or properties that forward the old names to the new fields would leave two names for the same per-client state. That is worse to read and easy to get out of sync again. The mapping is one to one:
- tmpRecordDataFile becomes the recording file name array.
- dicRecordStreamingProperties becomes the header variables.
- dicRecordSensorValues becomes the pressure buffer.
- dicRecordIMUValues becomes the IMU buffer.

The IMU data request is the other mismatch. The reader asks GetApiRecordFileTransfer() for IMUDataRequestForStreaming in three places:
- the bit mask byte at the start of the .imu file,
- the MatrixIMUData built in the file branch,
- the MatrixIMUData built in the in-memory branch.

I am taking it from WifiCommunication.IMUDataRequestForStreaming instead. That is probably where the active streaming request now lives. The comment over the bit mask write has to say so too. The point it makes stays true: the mask comes from the live request, not from the header parsed out of this file.

Some edge cases need care. The header dictionary gets TmpPressureFileClient and possibly TmpIMUFileClient entries via Add, which throws on duplicates. That is only sound because p_hmHeaderVariables[clientIdx] is reassigned from the freshly parsed header just before. The download also seeds that slot with an empty dictionary, and the reader replaces it, which is fine. The null and empty checks on the file name array must still guard the branch choice, because the download nulls p_strRecordingFileName before reallocating it. In the in-memory branch, Add on p_pressure_DataBuffer[clientIdx] and p_imu_DataBuffer[clientIdx] needs each client's dictionary to exist. The download allocates the outer arrays, but I still need to check that the per-client entries are created before reading starts. Duplicate timestamps would also throw there.

Other places probably still use the old names and need the same treatment: whatever consumes the TmpPressureFileClient and TmpIMUFileClient paths, and whoever reads the pressure and IMU buffers after the download. The disconnect check that looks for a missing temporary file goes through the same rename. The exception log messages should name the file from the new array, so log output stays meaningful.

A test should cover both branches. With the temporary-file setting on and a small recorded file, it should check three things. First, the .pressure and .imu files appear beside the source. Second, the header variables contain the pressure path, and contain the IMU path only when the IMU buffer size is positive. Third, the first byte of the .imu file equals the bit mask of WifiCommunication's streaming request. With the setting off, the test should check that the pressure and IMU buffers for the client are filled with matching timestamps, one entry per frame.